Querying a sensor by name (four-wire acceleration here, and likewise charge, IEPE accelerometer, velocimeter, dynamic force and eddy-current proximity) loads its sensitivity and units. If those units differ from the previous units, the next sensor update wrongly converts the queried value again. Querying should leave sensitivity exactly as read.

Today the four-wire acceleration query sets SensorSensitivity and SensorSensitivityUnits straight from the queried SensorParameters. It leaves PreviousSensorSensitivityUnits alone, and the comment says this outright: the next UpdateSensor will see a units change. That update probably treats a mismatch between previous and current units as a user edit and converts the value. But the queried sensitivity is already in the queried units, so that conversion scales a correct value a second time. The fix is to set PreviousSensorSensitivityUnits to the queried units as well, so the pair stays consistent and the next update sees no change. I'd rather do that than convert the value on query or special-case UpdateSensor, because the query really does deliver a matched value and units.

The other sensor types share the same query pattern, so each needs the same one-line addition and a new or updated comment or doc summary. The excitation fields in this query are separate from the units problem and stay as they are. A test should query a sensor whose units differ from the current ones, run UpdateSensor, and check that the sensitivity equals the queried value.